In the card upgrade screen's tower stat panel, the attack-speed value is shown as a bare number, while the damage line next to it is fully labelled. Players can't tell what the figure means. The value should read as a per-second rate, with a "/s" suffix.

Right now the tower info branch in CardUpgradeManager writes `twr.shootDelay.ToString("0.#")` straight into `cardInfo_statNumber[1]`. Nothing marks it as a rate. The damage entry in `cardInfo_statNumber[0]` is richer, since it shows the current value plus a colored next-level increase. Next to it, the speed figure looks unfinished. The fix is to keep the same "0.#" formatting and append "/s" so the number reads as a per-second value.

I'm only changing the display string and leaving `shootDelay` and the stat-line layout alone. The field name suggests a delay, so whether "/s" is the right unit for what it stores is unclear; I should check how the shooting code uses it before settling on the label. Other screens that show `shootDelay` probably want the same suffix for consistency, and those still need a look. The check to pin down is that the tower info panel's second stat text ends in "/s" with one decimal at most.